The routines that create the user fields on tables such as ZFAC1 and ZOIDCSII each release their metadata object inline, through a raw Marshal.ReleaseComObject call, before fetching the next one. The same handling is repeated across every catalogue-check routine. Because of that, how these COM objects are released can only be changed or corrected by editing dozens of call sites. I want all of these routines to release their DI API objects through the project's single shared release path. The order of work and the return values must not change. This matters because the field creation depends on only one metadata object being alive at a time.

In this file, Crear_Campos_ZFAC1 and the ZOIDCSII routine work the same way. Each gets an oUserFieldsMD from oCompany.GetBusinessObject and checks a position with GetByKey. If GetByKey returns 0, the routine fills in and adds the field. It then calls System.Runtime.InteropServices.Marshal.ReleaseComObject before asking for a fresh object for the next position. The comments explain why: holding more than one metadata object at a time can make later metadata calls fail. At the end, the last object is released, oUserFieldsMD and oCompany are set to Nothing, and the function falls off the end to return 0, which means success.

The problem is not a wrong sequence. The release logic is copied by hand at every step, here and in the sibling routines for ZFOL1, ZLIB1, the factor fields, and the recordsets before them. A bare ReleaseComObject decrements the runtime wrapper's count by one and does nothing more. If the release needs to be stronger or more defensive, every call would have to be edited separately. I would rather route every release through one place, and the Consultas class is the natural home for it: Consultas.LiberarObjetos. I still need to check what that helper does exactly. It matters whether it loops or uses FinalReleaseComObject, and whether it tolerates Nothing. I have to be sure it never does less than the current call.

I considered folding the whole "release, then GetBusinessObject" pair into one helper that returns the new object. The blocks use different object types, though: oUserFieldsMD here and oUserFields in the ZFOL1 and ZLIB1 routines. Some of them also fetch through sCmp instead of oCompany. A one-for-one swap keeps each routine's shape and comments intact, so the change is easy to review mechanically.

On edge cases: in this file the variable is always assigned by GetBusinessObject just before it is released, so Nothing should not reach the helper. If GetBusinessObject ever returned Nothing, the helper's handling of that would start to matter. The GC.WaitForPendingFinalizers and GC.Collect calls next to the recordset releases in other routines stay as they are. So do the closing assignments to Nothing. Every routine that belongs to VERIFICACATALOGO_SBO has to be converted in the same pass, including both the recordset releases and the metadata releases. Otherwise two release styles would sit side by side. I should also search the project for any remaining ReleaseComObject calls outside these routines.

A test should run each field-creation routine against a company database in two states. In the first, the fields are missing, and every position must be added without the "another metadata object is alive" kind of failure. In the second, all fields already exist, and the routine must skip every add and still return 0. Running the whole catalogue check twice in a row in one session would show that objects are still freed between steps. It would also show that no leftover reference blocks the second pass.